The test checking that Main warns about a missing startup file leaves the test runner's thread in a bad state. Main ends with Application.Exit, and later tests that show a modal dialog then misbehave. The test should still check the warning text without affecting any test that runs after it.

Right now MainWarnsWhenAFileIsMissing calls frmMain.Main inside a ModalAnswer on the test's own thread and then asserts the captured messages. Main ends with Application.Exit, which leaves a quit message in that thread's message queue. That message stays behind, and the next test on the same thread that opens a dialog reads it, so the dialog closes too early or the test fails for no clear reason. I could try to drain the queue afterwards, but a quit message is hard to consume cleanly. The simpler fix is to isolate the call. I run the ModalAnswer and Main on a dedicated Thread, copy VpAnswer.Messages out into a local variable, Join the thread, and assert on the test thread.

The Finally block that restores MDN.ini stays as it is and runs after Join. The related cleanup in other files also helps keep tests from leaking into each other: ModalAnswer.Dispose stops its timer before disposing it, and teardown calls Application.DoEvents. The test should pin down the exact warning message. Other tests that use dialogs should pass whether or not they run after this one.